The TCWebAPI client library still exposes types and helpers under the old "Alravio" name, such as the file result types and the random temp-folder helper, even though the service is Terio and already speaks to the server with Terio-named headers like X-Teriocloud-FileSize. Anyone reading or calling the document-list, download and upload methods sees two product names for one thing. The public surface should use the Terio name consistently, with callers working against TerioUserFile and TerioFile, and download, upload and listing behaviour should stay exactly as it is today.

The document methods in this file, GetUserDocumentList, GetDocumentListAll, GetFleByRange, GetFleByRangeRawData, GetFile and GetFileRawData, take List<AlravioUserFile> or List<AlravioFile> as their output parameters. They also build temp zip paths through GetAlravioRandomFolderName, and the raw-data download creates a WebAPI.AlravioRawDataBigenDownload to hold the begin-call result. The server response header read in the same code is already X-Teriocloud-FileSize. So the only inconsistency is naming. The list-clearing, chunk and retry logic, and the rule that a file goes into retFiles_ only after its archive is extracted, are not what I am changing.

The need is a consistent public vocabulary. These types appear in the signatures that other assemblies call. In DalroVik the callers declare List<TCWebAPI.AlravioUserFile> and List<TCWebAPI.AlravioFile> and pass them through Class_fuc helpers. As long as those names remain, every new caller learns the old name.

I could add the Terio names as new types and keep the Alravio ones as obsolete aliases or subclasses, so callers move over slowly. The code argues against that. The types are plain field holders that the methods fill directly, with fields like FileId, FolderId and ErrorCode, and a subclass or wrapper would mean two types flowing through the same List<T> parameters. C# has no type alias that reaches across assemblies, and a using alias, whether per-file or global, would hide the old name without retiring it. A straight rename lets the compiler find every use, so I rename the types, the raw-data begin download and upload info types, the upload file type under RawDataUpload, and the random-folder helper, all in one pass.

Because each method body only swaps the type it constructs, the method behaviour should not change. GetFleByRange still creates one result object per extracted file. GetUserDocumentList still adds each lock_file before filling its fields. The parameter order, the takeCost default and the return codes all stay as they are. I am deliberately not touching local variable names in callers, such as alravioFileLst and alravioUserFile in DalroVik. They are internal, and renaming them would only add noise. They can be cleaned up separately.

Other things still need a look. Code that refers to these types by string, such as serialization, reflection or logging of type names, would not be caught by the compiler. Any external consumer outside this solution would break at build time. The temp-path helper in Class_info also gets a new name in the same sweep, and its spelling should be checked. The upload side in the other TCWebAPI file, meaning FileUploadRawData, MakeUploadZipDelivery, MakeUploadZip and FileUploadChunkRawData, has to move in step, or the solution will not build.

For verification, the main check is that the whole solution compiles with no remaining Alravio type references. A search for the old identifiers should also find only local variable names. Behavioural tests should hold unchanged. GetUserDocumentList should clear retList_ even on early returns. GetFleByRange and GetFleByRangeRawData should add a TerioFile with FileId and FolderId taken from the SyncFile only after extraction. Temp zips should still be created under the folder the renamed helper returns. Existing tests need only their type names updated.